In the drawing settings dialog, pressing OK just closes the window. A renamed drawing, or a change to its visible or locked checkbox, is thrown away. OK should apply the edited name, visibility and lock to the drawing, so the user's edits take effect on the chart.

Right now the OK handler only calls settingsWindow.Close(). The nameBox text and the two checkboxes in checkBoxesPanel are never read back, so the dialog looks editable but changes nothing. I'll have the click handler write nameBox.Text, falling back to an empty string if it is null, into drawing.DrawingSettings.Name. I'll take IsVisible from the first checkbox and IsLocked from the second, reading each as IsChecked == true so that a null state counts as false, and then close the window.

The DrawingSettings setters write straight to the underlying DrawingObject and fire the changed callback, so the chart should probably redraw without extra wiring here. Reading the checkboxes by their index in checkBoxesPanel is fragile. It depends on visible being added first and locked second, and that ordering still needs a look. A test should open the dialog, edit all three fields, press OK, and assert that the drawing's Name, IsVisible and IsLocked match.